When a mock quote service stops filtering symbols or handles an unsubscribe request, each symbol in the quote cache is looked up twice: once to check that it exists and again to fetch it. The wanted outcome is a single lookup per symbol, with the same reference-removal behaviour. This keeps the code tidier and avoids wasted work.

In both spots, the loop over `_filterSymbols` and the loop over `request.SymbolList`, the code calls `_quoteCache.ContainsKey(symbol)` and then indexes `_quoteCache[symbol]` to call `RemoveRef(ConflationLevel.Real)`. That is two hash lookups for each cached symbol. I'll switch both to `TryGetValue`, with a local `SecurityCacheItem cached`, and call `RemoveRef` on that local. I'm declaring the out variable on its own line instead of inline because that form works with older C# compilers, and I haven't checked which language version the project targets.

Behaviour stays the same. Symbols missing from the cache are still skipped quietly, and present ones still get a single `RemoveRef(ConflationLevel.Real)`. If something else could change `_quoteCache` between the check and the indexer, the two-step form could in principle throw. The single lookup closes that small gap, though locking still needs a look.

A test should unsubscribe a mix of cached and uncached symbols and confirm that no exception is thrown and that only the cached items lose a real-level reference.